In TwinCAT QB mode, translating a controller's resources goes wrong in two ways. Digital inputs and outputs that the first pass already handles get mapped a second time in the later pass that covers physical resources. Separately, if two QS4 objects share a FriendlyName, translation fails with an unhandled ArgumentException instead of a normal error. The wanted outcome: each physical digital resource is mapped only once in TwinCAT mode. A duplicate QS4 name should be reported through the usual QS4 error list, the same way as a duplicate IPO name, and translation should then stop cleanly by returning false.

Right now the first pass walks resList, allocates registers and checks types. In TwinCAT_QBMode, the branch for physical resources already handles DigitalInput and DigitalOutput objects there. The second pass runs once the int and float register counts are final. Its comment says physical resources are mapped there in TwinCAT mode whatever the first pass did. So a digital resource the first pass already handled goes through the mapping code again for DigitalInput, DigitalOutput, AnalogInput and AnalogOutput. I haven't checked what the mapping calls do, but doing them twice is probably wrong or at best wasteful. Analog resources don't seem to be handled in that first-pass TwinCAT branch, so the second pass still needs to cover them.

The simplest fix is to record which objects the first pass mapped and skip those in the second pass. I'll keep a local list, filled only inside the TwinCAT_QBMode branch and only for DigitalInput and DigitalOutput. Then I'll add a "not contained" check to the TwinCAT condition in the second pass. The other option is to drop the first-pass mapping entirely. I'd rather not, because I can't confirm that the first pass doesn't depend on side effects of that mapping. Contains on a list is linear. That is fine at these sizes, though a HashSet would also work. The list is local to the method, so nothing carries over between controllers.

For QS4 objects, QS4Objects.Add is reached with nothing checking first, so a duplicate FriendlyName throws. I'll test ContainsKey first. On a duplicate I'll add a QS4ErrorInfo with error code 2024 ("Unknown name") to QS4ErrorDS and return false. That matches how a duplicate IPO name is described as being reported. The message text appears to have no name filled in, so I should check that the error code alone tells the user enough. The comment above the call needs rewriting to describe the new behaviour, and the second-pass comment needs to say that already-mapped resources are skipped.

Tests should check three things. In TwinCAT mode, each digital input and output is mapped exactly once, while analog resources are still mapped in the second pass. Outside TwinCAT mode the second pass behaves as before. Two QS4 objects with the same FriendlyName produce one 2024 error and a false return, with no exception.